In the options dialog, the "find icon and clock" button does nothing visible on Mono. The standby panel stays where it is, off-screen, so a user who lost the icon or clock cannot get it back. Pressing the button should bring the panel to (10,10) at once.

Right now IconSearch_Click only writes New Point(10, 10) into My.Settings.svStanbyPos. It relies on the settings binding to move frmStanby. Under Mono that binding does not push a changed setting back to the form's Location, so the panel never moves. I can keep the settings write so the position persists, and also set frmStanby.Location from the setting right after. That is simpler and more predictable than chasing the binding behaviour, and on .NET the extra assignment just sets the same value again. A related item in the standby tests: the help menu item should not throw where no help viewer exists. That handler still needs a look.

The standby test should open the options dialog through WallpaperTests.Options(0). Then it sets the PanicPostion combo to index 6 and switches to tab 2. After pressing IconSearch it asserts that panel.Location equals (10,10), and it closes the dialog with CAN. The menu test should click menuHelp and expect no failure.